Some forms that look up a product's remaining stock, such as the document form deleting opening quantities and the production receive forms, pass their caller name in a form the stock lookup probably does not expect. These checks need to give correct stock so deletes and material receipts behave reliably.

For each row of dtKalaOff, the document form calls Mnd_Kala with "Proc_Mnd_Kala", the item and warehouse ids, the current fiscal year, the mode "one", and the bare name "frmSanad". It then compares the result with the opening quantity being removed. A negative result, for example stock 5 against an opening of 8, stops the whole delete. The caller tag is the only argument that looks wrong. Mnd_Kala probably recognises a form caller by a leading "@", so bare names likely take a different path or get mislabelled. That part still needs a look. I will correct the tag at each call site rather than make Mnd_Kala accept both forms, because loosening the helper could change behaviour for callers that pass other values in that slot.

The same fix applies in the production receive code, where frmDaryaft_Tld fills the Mnd_Kala column, and in frmDaryaft_Tld_Sofaresh. Both read only the first row of the "one" result. A test should send the formula's flour to a production line, receive the bread, and check that the stock shown for the material is right. A second test should confirm that deleting an opening quantity larger than the current stock still stops before anything is written.